In CalcViewBounds, the camera's transform is held in a local named `transform1`. The name is unclear, and a reader could mistake it for the component's own transform. It should get a name that says it is the camera's transform, with no change in behaviour, so the bounds math is easier to read.

CalcViewBounds works out the original orthographic size plus the offset. It caches `_camera.transform` in a local called `transform1` and builds a top ray and a bottom ray from the camera position, offset along that transform's `up` and aimed along its `forward`. The name `transform1` does not say it is the camera's transform, and it sits close to the MonoBehaviour `transform` property, so the ray setup is harder to check at a glance. I'm renaming it to `cameraTransform` because it says exactly what it holds.

This is a rename only. The rays keep the same origins and directions, and the raycasts and the missed-ray behaviour described in the comment do not change. `position` is still read straight from `_camera.transform.position` instead of from the new local. I'm leaving that alone to keep this step a rename with nothing else in it. No test has to change, and existing view-bounds results should come out identical.